When a saved bill is reopened while the cloud is unreachable, its existing lines are never read. After the cloud returns, saving applies the bill's discount to the new lines only and the order's coupon is lost. The saved total should still include the earlier lines and the coupon.

When a bill is reopened for adding items, the controller tries to load its already-sent lines. If the cloud is down, that load fails and the taking stays with TargetOrder set but SentLines empty. SaveAsync then builds the ticket from that state. The ticket-level discount lands on the new line alone and the coupon from the original order is dropped. In the test, the reopened bill should save at 750 minus the coupon's 100, which is 650.

I'll guard in the save path, just before the ticket is built. When TargetOrder has item ids but SentLines is empty, I'll call LoadSentLinesAsync(target) first and then re-read Taking.Value. If the lines still fail to arrive, the save returns null instead of saving a truncated order. I prefer this to making the user reopen the bill, because «Повторить» should just work once the cloud is back. A target with no item ids is skipped, so brand-new orders are unaffected. The test has to cover the full sequence: save with a coupon, stop the cloud, reopen, add a line, restart the cloud, then check that the total is 650.